Lua UI scripts cannot reach three building-related components: BuildingTimeMod, CityBuildingHead and ResourceMod. Their fields and methods are not exposed to Lua. The city building UI needs them, for example to set a building's countdown through SetTime or to bind its progress bar and time text.

LuaBinder registers each wrap class by calling its static Register(L). The comment there asks for entries sorted by wrap class name, ignoring case, and not by inheritance. BuildingTimeModWrap registers BuildingTimeMod through LuaScriptMgr.RegisterLib with MonoBehaviour as its base. It exposes SetTime and the timeProgress and timeLeftText fields, and its New raises an error. The class only becomes visible to Lua once Register is called from the binder. The same holds for the wraps of CityBuildingHead and ResourceMod, which are probably generated the same way. I could append the three calls at the end, but the comment forbids that, so I place them by case-insensitive name order.

BuildingTimeModWrap comes before CharacterWrap. CityBuildingHeadWrap goes between CityBoardWrap and CityWrap, because "CityBu" sorts after "CityBo" and before "CityW". ResourceModWrap follows ResourceManagerWrap. I still need to check that the CityBuildingHead and ResourceMod wrap files exist and compile. A test should load these types from Lua, call SetTime with its expected argument count, and get and set timeProgress and timeLeftText.